The gameplay scripts are full of redundant accessor chains, such as reaching for `.gameObject` on something that already exposes the same members, calling `.transform` on a Transform, `ToCharArray()` just to index one character, or `ToString()` on a string. In the gorilla's loop that freezes the animals and picks each one's idle clip, every line goes through `.gameObject` for no reason. I want these simplified so the scripts are easier to read and maintain. Gameplay must stay exactly the same: the same clips play and the same waypoint scripts get disabled.

In the loop over `List_of_Animals`, each entry's `Way_Points` component is disabled. Then, for entries tagged "Enemy", the code switches on the object's name ("LION", "Deer", "BEAR", "Wolf", "Civilian", "HIPPOPOTAMUS", "panther", "ELEPHANT", "Fox") and plays a fixed clip. Every access goes through `List_of_Animals[j].gameObject` first. `GetComponent`, `tag`, `name` and `animation` can all be called on the array element directly. If it is a GameObject, `.gameObject` just returns itself. If it is a Component, those members forward to the owning GameObject. So the extra hop adds only noise.

I'm dropping the `.gameObject` hop and leaving the switch alone. I could rework the switch into a name-to-clip lookup, but that changes structure, and this pass is meant to be mechanical cleanup with no behavior change. The name strings and clip names stay byte-for-byte identical, including the odd casing. The loop bounds and the tag check also stay as they are. The same style of cleanup goes into the other scripts. In `enabledisable`, `.gameObject` comes off `enable` and `disable`. In `GorrilaCollisionScript`, the duplicated `.transform` goes after `GetChild`, and a throwaway Vector3 local is inlined. In `objectiveStrip`, a string is indexed directly instead of through `ToCharArray()`. In `HealthBar`, `.ToString()` comes off `tag`.

None of this alters behavior. If an element lacks `Way_Points`, `GetComponent` still returns null and throws, as before. A check only needs to confirm that the project compiles and that triggering the gorilla sequence still disables waypoints and plays the same per-animal clip.